When the app regains focus and the build time has already elapsed, the progress UI finishes the unit but leaves itself holding it, so its timer logic keeps treating it as running. Finishing on refocus should end the timer cleanly, the same way a normal completion tick does.

SetUI stores the unit in mUnit, reads totaltime and buildStartAt from its cacheData, and if mTotalTime is not greater than passTime it calls DefenseManager.Instance.FinishNormally and mUnit.ProgressDone, then returns. It never clears mUnit. The comment says SetUI is also reached from OnApplicationFocus, where a unit is already set and the timer is running. In that case the early return leaves stale state behind, and whatever teardown a normal tick performs through Done is skipped. So I record whether mUnit was set before overwriting it.

If a unit was already running, I call Done and return, because Done is the path a tick takes and probably handles ProgressDone and the cleanup. I should still confirm that Done does not call FinishNormally a second time. If nothing was running, as on the first setup, I keep the plain ProgressDone and then null mUnit so the bar stays idle. A test should cover refocus after expiry (Done runs once, the unit finishes once) and first setup with an already-expired time (ProgressDone runs and mUnit is null afterwards).